The daily gem reward from watching a video is wrongly withheld when the last gem reward was claimed on the same day number of a previous year. The video then offers gold instead of gems. The gem reward should be blocked only if it was already claimed on today's actual calendar date.

In AdsRewardVideoButton, when currType is gem and ObscuredPrefs has the "VideoRewardGem" key, I parse the stored string as a DateTime and compare its DayOfYear with DateTime.Now.DayOfYear. If they match, the reward falls back to gold. DayOfYear ignores the year, so a claim made on the same day of a past year blocks today's gem reward. The fix is to compare the .Date of both values, which checks year, month and day together and ignores the time of day. Comparing raw DateTime values would be wrong, because the times would almost never match. Both sides stay in local time, as they are now. This assumes the stored string was written from local DateTime.Now, which I should still check where the key is set.

A test should pin down three cases. A stored date from the same day of year in a different year keeps gems. A stored date from earlier today, at any time, switches to gold. Yesterday's date keeps gems. The later scroll fallback to gold when shopScrolls is false is unaffected.